The abbreviation/template editor dialog misbehaves in three ways. Selecting the root node of the library tree either picks the wrong library or fails, because the selection is mapped to a library by tree position. An abbreviation's comment is hidden whenever it has a template date, even if a comment exists. Clearing the detail fields leaves stale remembered text-box contents behind, which can confuse later change detection. The dialog should act on the library actually shown, show real comments, and start clean after clearing.

Right now the method that returns the current library indexes _SequenceTemplateListCopy with _LibraryTreeView.SelectedNode.Index. The existing comment already admits this only works while PopulateLibraryTree adds exactly one child per list entry, in list order. When the root node is selected, its index says nothing about which library the list view shows, so the lookup returns the wrong entry or may go out of range. Instead of hardening the index math, I'll remember the library when the list view is filled. I'll store it in a new _CurrentContent field just after the early return in the method that takes currentContent. The getter then returns that field, still guarded by the existing Count and Nodes checks. Selecting the root keeps acting on the last library shown, and the result no longer depends on the order of the tree.

The comment box currently shows TemplateDate whenever the date is non-empty, which overwrites a real comment. I'll flip the condition so the date shows only when abbreviation.Comment is empty. The else branch probably still writes the comment, and I need to confirm that. One edge case: if both are empty, the box gets an empty date string, which is harmless.

_TextBoxContent holds the original text per TextBox until save. ClearDetailFields resets the boxes but not that dictionary, so old originals can make a later compare report false changes. I'll clear the dictionary first in ClearDetailFields. Tests should cover three things. Selecting the root after viewing a library returns that library. A comment shows even when a date is present, and the date shows only when there is no comment. After clearing, no text box is seen as modified.